The import and export buttons open frmAddImport with the bare numbers 1 and 2. This hides which direction each dialog handles. A wrong literal would compile without complaint and send rows to the wrong total. The direction should be named explicitly so that mistakes are caught and the code reads clearly.

Right now btnAddImport and btnAddExport both open frmAddImport and pass only an int, 1 or 2. The comment says imports and exports differ only in that value. Elsewhere, the summary code filters the imports list by Direction and compares it against ImportDirection.Import and ImportDirection.Export. So the whole meaning of a row depends on that literal matching the enum. The other file in this work is moving its Direction, NvZone and Page comparisons off casts to int and onto the enum types, so the int calls here are the remaining loose end.

I'll pass Enums.ImportDirection.Import and Enums.ImportDirection.Export instead. I'm not keeping the ints and adding a comment, because an enum parameter lets the compiler reject a stray number. The frmAddImport constructor probably has to change to take ImportDirection, and the row's Direction property needs to be that type as well. Both still need checking. I also need to confirm that Import and Export keep the underlying values 1 and 2, in case anything is stored or persisted as a number. A test should add one row through each button and check that it lands in lblSummaryImport or lblSummaryExport respectively.